In the user settings child window, the Load screens, Load filters and Load sortings choices do not stick after I save them. I change a flag, save it, then close the window, and the flag goes back to what it was when the window opened. Ctrl+S also behaves differently from the "Save all" button: it runs its own sequence of saves and then always closes. Saved load flags should survive closing the window, and Ctrl+S should do exactly what "Save all" does.

When the window opens, the constructor takes a JSON copy of LoggedInUser as OriginalLoggedInUser. It also copies LoadScreens, LoadFilters and LoadSortings from UserSettings into OriginalUserSettings. Window_Closing uses those originals to undo edits that were never saved. The problem is that the originals are only captured in the constructor. When SaveUserSettings succeeds, OriginalUserSettings still holds the opening values, so closing the window restores those values over what was just saved. The originals need to move forward whenever a save succeeds.

I'll move the three flag copies into a small private static helper. The constructor calls it, and the user-settings save path calls it right after SaveUserSettings returns, before returning true. If the save throws, the catch path skips it, so the old originals stay and Closing still undoes the edit. I'm not refreshing OriginalLoggedInUser there, because that snapshot belongs to the user-info save. That path probably needs its own look to see whether it has the same gap.

Window_PreviewKeyDown currently checks each save button's IsEnabled, runs the saves one by one and calls Close() no matter what happened. That is a separate copy of "Save all" that can drift from it, and it ignores the bool the settings save returns. I'll have Ctrl+S call BtnSaveAll_SafeClick with the same sender and args, so the handler no longer needs to be async. Whether it closes after a failed save then depends on the Save all path, which I should confirm. The spinner guard stays, so a second save still can't start while one runs. Tests should check two things. First, saving a changed load flag and then closing keeps the new value. Second, closing after an unsaved change still restores the old one.